When a report is not using global font settings, setting the section color does not change the section header rows. The section totals take the new color, but the headers keep their old one. Setting the section color should recolor section headers too, so that a section's header and total match.

Today the setter only runs its work when m_model.UseGlobalFontSettings is false. In that case it fetches the ReportTextStyle for RowType.SectionTotal, sets its Color from SetColorType(value), and writes it back with SetTextStyle. The setter may go on to other row types past the part I'm looking at, but RowType.SectionHeader is never updated here. So a header's color only moves if something else sets it, and the section's header and total drift apart.

The fix is to apply the same get, set Color, set back sequence to RowType.SectionHeader, using the same casts and the same SetColorType(value) call. That keeps it consistent with how the total is handled, and I don't need a new helper. The global-font branch stays as it is.

A test should set the color with UseGlobalFontSettings off and check that the SectionHeader and SectionTotal styles end up with the same color. It should also check that nothing changes when global settings are on. I should also check whether a matching getter, or serialization, assumes the header color is stored somewhere else.